The ExpressionRewriter2 interface names its two members xt and xF. Nobody reading a rewriter can tell which member decides whether to rewrite a node and which one produces the replacement. Every implementer and the tree walker should use names that say what each member does, with no change in behaviour.

Today every rewriter, such as AliasExpressionResolver, OuterColumnRewriter, ColumnTableQualifier and FormulaAliasMatcher, implements ExpressionRewriter2.xt as a predicate that forwards to a method like MatchesAlias or CanQualify. It implements xF as the transform that forwards to ResolveAlias, Qualify and similar. RewriteExpression calls xt and then, if it returns true, returns xF's result. The names hide that contract. I will rename them ShouldRewrite and Rewrite, because those match how RewriteExpression uses them.

The interface declaration changes along with every explicit implementation and both call sites in RewriteExpression: the one at the top and the one in the EXISTS branch. The explicit-interface one-liners stay as forwarders, so the named helper methods keep their names. Other implementers or callers of xt and xF may exist elsewhere and need a search, because the compiler will flag any that are missed. No behaviour changes, so the existing rewriter tests should pass as they are. A build with no leftover references to xt or xF is the main check.